Saving a retention invoice does not reliably keep the invoice number the user typed or drew. The numeric counter from document numbering lands in the invoice-number field. It should be stored in the document-number field instead, so the header keeps the visible number and lookups by number find the saved invoice.

Today the form handles the counter from Document.NewID in two places. In AfterNew, with automatic numbering, it shows the generated ID in numberBox and writes newnumber into "retinvno" on curtab. Without automatic numbering, it unlocks the box and writes 0 into "retinvno". At validation time it draws the number again and writes newnumber to "retinvno" once more. But "retinvno" is probably the column behind numberBox, the human-readable number such as "RI-9001". Writing the integer counter, or 0, there collides with the typed text, and the header ends up with the wrong number. The counter belongs in "ddocuid", the numeric document sequence. So I'm changing all three SetValue calls and the comment to use "ddocuid", and leaving the NewID calls and the ReadOnly handling alone. I still need to confirm that numberBox is bound to "retinvno" and that retaininvheader has a "ddocuid" column.

The test should open screen 90 with manual numbering and type "RI-9001". It should fill a detail line and save. Then it should find exactly one header row with retinvno = 'RI-9001', joined to its detail line. It should clean up the detail rows and the header row afterwards.